The comments in the test suite point at numbered "jobs" ("Job 37", "Jobs 16-28, 35 and 36", and so on). Anyone reading the tests cannot tell what those numbers mean, because the list they refer to does not live with the code. The numbers also go stale as tests are added or regrouped. Some comments are nothing but a number. The comments should say what each test or test class covers in plain words, with no job numbers. The aim is that the tests explain themselves and the comments stay correct on their own.

The test classes here (PrinterFilesJobTests, and in the same suite ToolsJobTests, LoaderJobTests, FileSettingsJobTests, SendSettingsJobTests and QueryJobTests) carry comments that number every test against an outside list of jobs. The class header of PrinterFilesJobTests opens with "Jobs 20, 37-45, 48-50, 52, 53", and most [Fact] methods have a comment that starts with "Job N:" followed by a short description. The description is what actually helps a reader. The number only makes sense to someone holding that list, and nothing in the repository explains it.

The PrinterFilesJobTests header also has a parenthetical about job 51. It says About shows Application.ProductName, which under the test runner is not the program's. That sits oddly beside the comment on AboutBoxShowsTheProductNameAndVersion, which says Help > About shows the product name and version of the program's assembly. The note is tied to the numbering and probably no longer fits what the test checks. I will drop it rather than try to keep it accurate. The class header then becomes a plain summary: the file pages (fonts, images, stored labels, menu languages), the read-only pages, auto update, the hidden Help items and the printer demo.

The simplest approach is to strip the number and keep the rest, capitalising the first word that follows. I considered keeping the numbers in some other form, such as a trait attribute or a mapping comment. That would keep the dependency on the outside list, which is the thing I want to remove. Renaming the classes to drop "JobTests" would touch more than the comments need, so the class names stay as they are.

A few comments need more than stripping. When a comment is only "// Job 40" or "// Job 41", nothing is left once the number goes, so I delete the whole line. The method name already says what the test does. Where the number is part of the sentence, the sentence has to be reworded. "Job 45, from the Auto Update page…" becomes "Auto update, from the Auto Update page…". In SendSettingsJobTests, "Job 12 on the RS232 page…" becomes "Send on the RS232 page…". Headers that list ranges, such as "Jobs 29-34: boot loader…" or "Jobs 1-9: File (Open, …)", keep everything after the colon.

I have to apply this across every test file that uses the numbering, not just this one. That means the Tools, Loader, FileSettings, SendSettings and Query test classes as well. Otherwise a reader meets a mix of numbered and unnumbered comments. In each file I keep the descriptive text word for word, apart from the capital letter and the rewordings above, so no meaning is lost.

Nothing executable changes, so no new test is needed. The check is that the suite still builds and the same tests still run. I will also search the test project for "Job" followed by a digit to confirm that no numbered comment is left behind. I will read each edited comment against its method to make sure the wording still matches what the test does.